The data layer does not compile: the same types and members of the partial classes are declared more than once across files, for example GroupMemberList and GroupAccess.IsMemberOf. Each needs a single definition so the project builds, with group member lists still serializable.

Several partial classes in Valraria.Data have members that are declared twice in separate files, which the compiler rejects. GroupMemberList is declared in two places. The copy here carries the Named helper, and the other copy is an empty class marked [Serializable]. I keep the richer one and move [Serializable] onto it so serialization behaves as before, then delete the bare copy. IsMemberOf exists twice in GroupAccess. I keep the version here, which has the doc comment, and drop the other. In this file, GetGroupMemberList and AddressBookMaster.IsMaxSyncEnabled probably clash with definitions elsewhere or are no longer called, so I remove them here. IsMaxSyncUser, GetUserDisplayNameById and TeamMemberList also go from the other files.

Before deleting anything I still need to find every caller. A build should confirm no duplicate-definition errors remain and that no caller now hits a missing member. A small test should check that IsMemberOf still returns true only when both the group key and the user key match. It should also check that a GroupMemberList still round-trips through serialization.